The navigation service methods for the ProcurementTOM and PlannedMaintenance modules have parameters called `text`, `items`, `number`, `number2`, `value` and so on. From IntelliSense or the interface alone, a caller cannot tell which string is a role id, a category id or a parent id, or which integer is the maximum upload count and which is the count already uploaded. That makes it easy to pass arguments in the wrong order. The parameters in both the interfaces and their implementations should have names that say what each one carries. Navigation behaviour must stay exactly the same.

Right now each navigation method takes an `INavigationContext` followed by positional values with generic names. Each method then forwards those values to `NavigateToView`. It either builds a `Dictionary<string, object>` with keys such as "RoleId", "TypeId", "CategoryId", "ParentId", "FilesToUpload", "MaxFileUploadCountKey" and "FileUploadedCountKey", or it passes the single string straight through. The only link between a parameter and its meaning is which dictionary key it lands in. A caller can see that link only by reading the implementation, not the interface.

That problem is worst in signatures like `NaviagteFileAttachments` and `NaviagtePlannedMaintenanceAttachments`. There, `number` and `number2` are two adjacent integers that map to the maximum upload count and the already-uploaded count. Swapping them compiles cleanly and would quietly change how many files the user may attach. `NaviagteSupportingDocumentsAddEditView` is worse still, with `text` through `text5` and `value` through `value3`.

The most reliable naming source is the dictionary key each argument already goes into. So `text` becomes `roleId`, `typeId` or `categoryId`, and `items`/`text`/`number`/`number2` become `filesToUpload`, `parentId`, `maxFileUploadCount` and `fileUploadedCount`. For the supporting-documents method I'll use `documentId`, `accountingCompanyId`, `orderNumber`, `subModule`, `dctId`, `searchTag` and `vesselId`, taken from what that method puts into its parameters. Two methods pass the string directly with no key to borrow a name from. For `ProcurementTOMNavigationMapSystemAreasToTOMCategoryView` the view clearly concerns a category, so `catId` fits. For `ProcurementTOMNavigationMapSystemAreasToTOMTypeView` I'm not confident what the receiving view expects, so I'll use `parameter` rather than guess. I won't touch the dictionary keys, the view names, the method names (including the existing "Naviagte" spelling) or the XML doc summaries. Any of those could change runtime behaviour or widen the scope beyond parameter naming.

Positional callers are unaffected by a parameter rename. C# named arguments are the exception. Any call site written as `text: someId` or `number2: count` will stop compiling, so I need to search the solution for named-argument uses of these methods and update them. Named arguments bind against the static type at the call site. For that reason the interface and the implementing class must carry identical names. Otherwise a call through the interface and a call through the concrete class would accept different names. I'll rename both sides together for every method, across the ProcurementTOM and PlannedMaintenance interfaces and classes, plus the other module navigation pairs that use the same generic naming. Mocks or test doubles implementing these interfaces probably don't break, since implementations may use different names. Still, they should be aligned for consistency.

Nullability and types stay as they are. `int? maxFileUploadCount` remains nullable in the file-attachments method. The `filesToUpload == null ? null : new List<string>(filesToUpload)` guard is kept; only the identifier changes. The callback parameters keep their `System.Delegate` and `Action<PtomcategoryDetailMain>` types.

A test should pin down that nothing observable moved. For each renamed method, calling it with distinct values should produce a `NavigateToView` call with the same module, view name and dictionary contents as before. Each key should hold the value passed in the matching position. This matters most for the two adjacent integers and the multiple string ids, where a mix-up during renaming would be invisible to the compiler. A compile-level check that the interface and class parameter names agree would also catch drift.